Ship damage handling has a few faults. Shields regenerate at all times, even when the ship has not been hit, instead of only for a set window after a hit as health does. A ship that is already dead runs its death handling again when a later hit lands on it, so a kill can be counted twice. Both should behave consistently.

In the fixed update, the shield regeneration check tests `_shieldInterval`. That is the configured window length, not the countdown, so any ship with a positive shield interval regenerates shield every tick. The hit handler already resets `_currentShieldInterval` alongside `_currentHealthInterval`, so the fix is to test the countdown instead. I need to check that `_currentShieldInterval` is decremented each tick the way `_currentHealthInterval` is. If it is not, the shield would keep regenerating forever after the first hit. I am also updating the hit comment so it says that both windows restart.

In the damage path, the kill branch runs whenever `_currentHealth <= 0`. A second projectile arriving on the same frame or after death enters it again. Guarding with `!_dead` is the smallest fix. It relies on the branch setting `_dead`, which I should confirm, rather than on destroying or disabling the ship earlier. While I am in the file, `MoveToPosition` reads `transform` directly, whereas the rest of the class probably uses the cached `_transform`, so I am switching it over for consistency.

Tests should check three things. A ship that has never been hit gains no shield. Shield stops regenerating once the window runs out. Hitting an already dead ship does not repeat the friendly or enemy kill handling.